Some small readability problems in the main window code make it harder to follow than it should be. The variable that holds the running executable's name, used to look for a room code embedded in the file name, has a misleading name that does not say what it holds. A comment above the connect-on-launch logic has a misspelled word, and the cast on the selected application's window handle has a redundant step. Nearby code elsewhere has similar slips, such as a misspelled control name in the about page. These should be tidied without changing any behavior.

The room-code branch reads `AppDomain.CurrentDomain.FriendlyName` into a local called `drivenName`. It checks that the name is longer than `SPACEREPLACEMENT.Length + 3`, contains `SPACEREPLACEMENT` and ends in ".EXE" ignoring case. It then cuts off the extension and splits the rest on `SPACEREPLACEMENT`. The value is just the executable's file name, and the log line already calls it the "file name", so I am renaming the local to `fileName`. That matches both the log text and the comment describing examples like Ditto_ABC123.exe. The rename is purely local: every use sits in this block, so the condition, the `Substring` that drops ".EXE".Length characters and the `Split` keep their exact logic. I also fix "Preposulate" to "Prepopulate" in the comment above the `ConnectCode` check.

In the `SetSelectedApplication` call, the handle goes through `(int)(IntPtr)`. `ApplicationHwnd` is probably already an `IntPtr`, so the inner cast does nothing and a single `(int)` says the same thing. I still need to confirm the property's declared type before dropping it. If it were something else, the intermediate conversion could matter. If it is an `IntPtr`, the explicit conversion to `int` behaves exactly as before, including on values outside `int` range. I am not changing that conversion itself here, only removing the redundant step.

The same tidy-up touches other files. In the about page, `DesginedAndDevelopedRegisteredText` becomes `DesignedAndDevelopedRegisteredText`. Since that is probably a named XAML element, the `x:Name` in the markup has to change with it, or the build breaks. In the resource extraction code, the lone `BinaryWriter` is named `bw2` for no clear reason, so it becomes `bw`; I have to check there is no other `bw` in that scope. No test is needed for the renames beyond a clean build. If a test exists for room-code parsing, it should show the same sections and logging for a name like Ditto_ABC123.exe and rejection of short or underscore-free names.